The frontside policies for many-valued association ends and for derived members hold their adapter factory and build adapters themselves. That ties a plain description of a member to the way it is shown per object. The policies should only describe the member. Making the per-object adapter should be the factory's job, so the factory can be chosen and used apart from the policy.

Today MultAssociationEndFrontsidePolicy takes an IAssociationEnd and an optional IFrontsideAdapterFactory. Its MakeAdapter(locator) method returns locator.AsIObject().Properties[end] when no factory is set. Otherwise it calls factory.Make(locator, this). DerivedMemberFrontsidePolicy does the same with an IStructuralFeature and an IFrontsideDerivedAdapterFactory. So each policy is both a description and a dispatcher. The null-factory fallback also hides a default-adapter decision inside the policy.

I am reducing both policies to their member alone. The constructor takes just the end or member, still with the argument null check. The factory field and MakeAdapter go away. The class summaries will point at the factory interfaces as the thing that makes adapters. Every place that constructs these policies with a factory, or calls MakeAdapter, needs a look. Those callers must now hold the factory themselves and keep the old fallback to the plain property when there is none. A test should pin down two things. An end or member with no factory still yields the object's own property. One with a factory gets factory.Make called with the locator and the policy.